The catalogue status member that marks a usable read is being renamed from Fresh to Ready, and the run-place rule still checks against the old name. Resolving a run place and surveying run places should keep working after the rename, treating only a ready read with a reading as usable.

RunPlaceRule reads the data-center catalogue feed in two places. One path resolves a place from places.Choice. The other surveys places against s3Presence. Both guard on read.Status being DataCenterCatalogueStatus.Fresh and on read.Reading being non-null. If either check fails, they return the CatalogueUnavailable result that carries the read's own message and failure. The enum member is being renamed to Ready, so these comparisons have to move with it or the file won't compile. The meaning stays the same: any other status, or a usable status without a reading, still ends as unavailable rather than resolving against partial data.

I'm keeping the null check on Reading as it is, since the nearby comment says a usable status without a reading must fail the same way. Every other file that names Fresh probably needs the same rename, and that still needs a look. Tests should pin down three cases for both methods: a Ready read with a reading resolves, a Ready read with a null reading yields CatalogueUnavailable, and a non-Ready status yields CatalogueUnavailable.